The menu tutorial test only checks the first step of each half of the tour: that the quest tour starts, and that deck edit opens with the cat's first text. Nothing covers the rest: going from the quest button to a stage, picking a helper, reaching the start confirm, then setting a card into the helper slot, the edit's result, the evolution text and the end of the tutorial. A break anywhere past the first screen goes unnoticed. The test should walk the whole tour to its end and confirm the tutorial is marked done, with the chosen card in the deck.

Right now MenuTutorialStart logs in a new user, adds cards 100101 and 100501, sets the tutorial state to eSTATE_PARTNER and loads the menu. It checks that the state becomes eSTATE_MENU_QUEST, that the footer and menu buttons have their colliders off, and that the menu state is eSTATE_NONE. It then jumps the tutorial state to eSTATE_RESULT, reloads, presses the deck top's edit button and checks the first deck-edit text, TextID 173150. Every step after those two first screens goes untested, so the quest and deck-edit halves can break without the test noticing.

The missing steps need more setup than the present test has. The quest half asks for a helper in the list, so another player has to exist before ours does. I plan to log in first as "Bob", give Bob card 100301, then register "Alice" through RequestXmlRegisterPlatforms with the platform user name set. Alice gets five cards, 100101 as the leader plus 100501, 103801, 103701 and 102201, and then logs in again so her card list is current. The deck half asks for a free helper slot and a card outside the deck. So I rebuild the default decks and put cardData 1 through 3 into slots 2 through 4 of every deck. Slot 1 stays empty and the fifth card stays out of the deck. Then I send the decks with RequestXmlDeckSet. The decks then look the way earlier play would have left them, which is more honest than forcing tutorial states.

For the quest half I tap the cat's text until eSTATE_QUEST_TEXT3 and press footer_btn02. I wait for eSTATE_QUEST_TAP_WAIT, then press the first stage's start_btn. I wait for the helper text, tap on to eSTATE_QUEST_COOP_TAP_WAIT and press the first traveller's call_btn. After that I tap through the deck text to eSTATE_QUEST_DECK_TAP_WAIT. I stop there and do not enter the battle. The test only asserts that the hand marker sits under tutorial_hand_sigh and that the open dialog is quest/quest_start_confirm. Then it sets eSTATE_RESULT, as the quest's result would leave it.

For the deck half I tap on to eSTATE_DECK_ASSIST_TAP_WAIT and press card_01 in the active card table. That is the helper slot, index 1. Then I wait for the card list and press card_004. The deck's own cards are probably listed first, so the fifth entry should be the card left out, 102201. This index depends on that ordering, and I note it in a comment. I let one frame run before pressing ok_btn so the selection takes. After that the tour should reach the edit's result text and then the evolution text, and I check the evolution text's label, TextID 211133, under tutorial_m6.

The end of the tour may take many taps and a save, so I give the last TapUntil a limit of 3000 and wait until Menu.menuTutorial is null. The test then pins down the outcome. isFinishTutorial is true, the tutorialManager has been cleared, and the selected deck's slot 1 holds card 102201. That proves the tour ended and the pick really went into the deck. AssertNoException stays at the end.

Each wait carries a short message naming the step, so a failure says where the tour got stuck. I also update the test's comment so it describes the whole tour, from the quest button through the helper and the start confirm to the deck edit and the tutorial's end. Other tests get their own text checks alongside this, but they are separate from this one.